The engine library does not compile. EngineDLLAppContent is spread across several source files, but some of them declare it as a plain, non-partial class. Many of them also redeclare the same static state, such as the run type, model collection, RTO solution and schedule list, with types and visibility that conflict with the main declarations. Several files also import namespaces that no longer match the referenced assemblies. I want each piece of static state declared once, with the types and visibility the rest of the engine code expects, so that the assembly builds and keeps its current defaults.

Right now the file that holds most of EngineDLLAppContent's static state declares fields like m_GoToFlag, m_AOLRunType, m_UserPhase and m_RWSup as private int. It declares m_ModelCol as a ModelCollection, m_ScheduleList as a ModelScheduleList, m_AOLDCOM as dynamic and m_RTOSolution as object. Other files declare the same class again, some without the partial modifier. They also repeat many of these fields with different types: short for the run type and the go-to flag, Microsoft.VisualBasic.Collection for the model and schedule collections, AOLServiceDLL.TheAOLDCOM for the DCOM object, and RTOSolution. Those repeats are public. The result is conflicting class declarations and duplicate members, so nothing builds. Some using directives also point at namespaces like AOLService, AOLServices and ASCClass, while the code elsewhere uses AOLServiceDLL and ASCClassLib380.

I will make this file the single home for the state. Each scattered declaration is deleted, and the types and visibility here change to match what the other files declared. The other direction, keeping the copies in the other files and deleting these, is worse. This file carries the property wrappers, the initial values and the doc comments. Examples are the note that an m_IdxPreviousModelRun of -1 means no model has run yet, and the note that the update interval defaults to 1 rather than 0. I am moving the run-type comment, that a run type of 2 makes PreSolve1 skip RestoreSpec, here onto m_AOLRunType.

For visibility, I follow the scattered copies. Where a copy was public, the field here becomes public, because code outside the class may depend on it. Examples are m_EO_Killed, m_RunningModelName, m_cnEngRTCfgDBSQLLockObject and m_dicPWSigNameTID. Fields that only appeared private stay private, and that is fine because a partial class shares its private members. A few public copies now meet a private field here: m_dicClient, m_MID_ForRTOWatch, m_RTOWatchModelOnlineDir, m_WaitForOtherProject, m_MaximumWaitTime, m_UserPhase, m_IO_Inited, m_RTO_Status, m_FirstDBLoad, m_SysLogCount and m_AllowNonCritWrFails. I need to check that no code outside the class touches them directly. If none does, private is enough. The types also change to match how the code uses them. Several counters and flags become short, and the public properties over them, such as AOLRunType, LocOperOK and CaseVarTableSaveFrequency, now return short too. ST_Status goes from short to int. m_cnEngRTCfgDBSQL becomes a SqlConnection. The public AOLDCOM property stays dynamic even though its backing field becomes typed.

The dynamic-to-typed moves carry risk. m_RunningModel is an IEngModel, and APModel objects are probably assigned to it, so APModel needs to implement IEngModel. I also need to confirm that APModel really provides what that interface requires. Some calls on m_AOLDCOM or m_RTOSolution that compiled late-bound may fail once the field is typed, so I will fix each one the compiler flags. Narrowing to short can break arithmetic that assigns int results back into these fields, and those spots will need explicit casts.

Some deleted copies have no counterpart in the hunks I am changing. These include m_EndLineOut, m_CxsSolverFailed, the m_EXIO*_Failed flags, the PDBackupStatus pair, m_SigTagsLoaded, m_TableContent, the config file path fields, m_CliRTGUIUnloaded, m_NumberOfUserForms, m_AOLSysWorkDirTop and its AOLSysWorkDirTop property. Each of them has to exist exactly once somewhere in the class, with the PDBackupStatus defaults kept. I still need to check where each one ends up. The doubled m_ModelRunEndTime and m_dicMIDAPModel copies in other files simply go away. I will clear out the stale using directives as I go.

Defaults must not move. m_IdxPreviousModelRun starts at -1, m_UpdateInterval at 1, and m_AOLRunType at 0. Beyond a clean build, a test should check through reflection that each of these statics is declared once, with the expected type and accessibility. For example, AOLRunType should be short, ModelCol should be a VisualBasic Collection, and ST_Status should be int. The test should also check the initial values above and that APModel can be assigned to IEngModel.